Reading a module definition from a file should also work when the file is AUTOSAR 3 and the definition sits in a sub-package. It should be converted to AUTOSAR 4, be found by its full path, and leave the project's own packages untouched.

The test for GetModuleDefinition so far covers only an AUTOSAR 4 file with the definition directly under a top-level package, at /Pkg/Can. Older tool chains still ship module definitions as AUTOSAR 3 files, often nested in sub-packages. Two things can go wrong there. The 3.x namespace has to be converted to 4 before the element is looked up. The lookup also has to walk SUB-PACKAGES, not just TOP-LEVEL-PACKAGES, so a path like /Top/Pkg/Can resolves. I still need to check whether the serializer's conversion path already covers both, and fix whichever part fails.

I extend the existing test rather than writing a new one. I rewrite the same temporary file with a 3.0.2 document whose MODULE-DEF named Can sits in Pkg under Top. The test asserts that access.Element.AUTOSARPathName is /Top/Pkg/Can, which pins both the conversion and the nested path in one case. The closing assertion that project.RootAUTOSAR has no ArPackages then covers this load as well, so the definition is read on the side and never merged into the project.